The playback and event views rely on fragile assumptions. Start and end times are narrowed to `int` before being handed to the video SDK wrapper, so large timestamp values could be truncated. The media-info text wraps the encapsulation and encode type codes with hard-coded moduli (2 and 9) that silently go wrong if the name tables ever change size. The event grid opens details only when column 5 is clicked, so reordering columns breaks it. The shared detail window property is misspelled `g_detailFrom`. The tab-drawing brushes in `MainForm` are named the opposite of their colours. Behaviour should stay the same but hold up when these things change.

When starting playback, the code casts `start_time` and `end_time` to `int` before calling `g_hcs.Video_StartPlayback`. In reverse play it swaps them. Whatever wider type these times have, the cast can quietly truncate them. I want to pass the values through unchanged. That means the `HCVideoSDKImpl` wrapper's `Video_StartPlayback` signature probably has to accept the wider type. I still need to check that, and whatever it forwards to the native SDK, before dropping the casts. The reverse/forward swap and the `-1` failure check stay as they are.

The media-info string indexes `EncapsulationTypeArray` with `% 2` and `EncodeTypeArray` with `% 9`. Those numbers only match the current table sizes. Using each array's `Length` keeps the wrap in step with the table. The same expression is duplicated in `MainForm`, so I'll change both places together rather than leave one copy on the old constants.

In the event grid click handler, `e.ColumnIndex == 5` assumes the details column's position. Comparing against `details.Index` ties it to the column object itself, so reordering or inserting columns won't break it.

I'm also renaming the static `g_detailFrom` to `g_detailForm` on `MainForm`. Every reference has to move with it, including this handler's null check, `Show`, `TopMost` and `SetEventDetail` calls. Any other users elsewhere in the project still need a search. In `MainForm`'s tab painting, the brush for the dark background (23,23,23) is called `whiteTextBrush`, and the near-white one is called `whiteBackgroundBrush`. I'll name them by their actual role; drawing behaviour stays identical.

A test should check three things:
- Playback receives the times unmodified, in both directions.
- The info text picks the expected names at the last valid index of each table.
- Clicking the details column opens or reuses a single detail window, even if the column isn't fifth.